The archive record window handles focus changes differently depending on whether the user is in the tile view or the file list view. Moving focus in either view should update the form the same way, so the selected record doesn't depend on which view is active.

Right now `Tiles.FocusedRowChanged` goes to `SelectFocusedTile` and `FileView.FocusedRowChanged` goes to `SelectFocusedFileRow`. Both views probably sit on the same `FilesGrid`, since double-click, mouse-down and mouse-move are wired once on the grid. Having two separate focus handlers lets their behaviour drift apart. I want both events to go through one handler, `TileFocused`, instead of keeping two that I would have to keep in step.

The single handler has to take the `FocusedRowChanged` signature that both views raise. It must work out the row from the sender or the focused view rather than assuming `Tiles`. It also has to tolerate a handle with no row behind it, the same way the `CustomDrawItem` lambda uses `TryCast` and gets Nothing. Once nothing is attached to `SelectFocusedTile` and `SelectFocusedFileRow`, I still need to check whether anything else calls them before deleting or merging them. A test should move focus in each view and confirm the form ends up with the same focused record either way. It should also cover focus landing on an invalid or group handle.